In the presence service page, the object that talks to the Brivimex integration is held in a local variable called `pars`. The name says nothing about what the object is, so anyone reading the "list" mode code for the "in", "out" and "subscription" views has to look back to its declaration. I want the variable named after the system it represents, and the same name used in the sibling service pages that open Brivimex sessions the same way. The pages must behave exactly as they do now: same session handling, same lists, same photos.

In the "list" mode branch, the page builds a `BrivimexIntegration` from `Server.BrivimexAddress`, opens a session with the configured domain, login and password, and continues only if `OpenSession` returns 0. Each view then fetches the organization and territory hierarchies. The "in" view builds the presence list through `Presence.GetPresenceList` and attaches photos. The "out" view gathers every person in the caller's visible organizations, drops the caller unless `Server.PresenceShowSelf` is set, and removes anyone currently on a territory. The "subscription" view gathers the visible organizations' persons and attaches photos. After the subscription ordering, the code calls `CloseSession`. Every one of these calls goes through a local named `pars`.

The trouble is only that name. It is unclear what `pars` is meant to stand for, and it does not say that the object is the Brivimex client session. The same pattern appears in the sibling service page, which also uses `pars` for its worktime-schedule check and its own list mode. That page also has a `GetDeviceId` out-parameter named `userDeviceType`, which is being renamed to `fcmId` at the same time. Inconsistent, opaque local names across these pages make reviewing the presence logic harder than it needs to be.

I am choosing a plain rename of the local to `brivimex` rather than anything larger. One tempting option is to pull the repeated "construct, open session, fetch both hierarchies" sequence into a shared helper. The three views each repeat the `GetOrganizationsHierarchy` and `GetTerritoriesHierarchy` calls, and the sibling page repeats the setup. That would change control flow and session lifetime, and it deserves its own review. Another option is wrapping the session in a `using` block, but that depends on whether `BrivimexIntegration` is disposable, which I have not checked, and it would change when `CloseSession` runs. Keeping this strictly to naming keeps the behavior identical and the review trivial.

The main risk in a rename is a collision or a missed occurrence. Inside the branch, the other declared locals include `ret`, the out-variables (`orgHierarchy`, `orgUnits`, `persons`, `territoryHierarchy`, `territories`), `presenceUsers`, `presentPersons`, `orgIds`, and the lambda parameters `x` and `y`. None of them clashes with `brivimex`. I still need to confirm that no field or property named `brivimex` exists on the page class, which the local would shadow. I also need to catch every use, including the `Presence.GetPresenceList` arguments in both the "in" and "out" views and the `CloseSession` call further down past the subscription sorting. A missed one would simply fail to compile, so the compiler acts as a backstop.

In the sibling page, I apply the same rename in both the worktime check and the list mode. Keeping the schedule check inside the `ret == 0` guard there means a failed open still leaves `NoWorktime` true, as its comment describes. I rename `userDeviceType` to `fcmId` consistently at its declaration and at the `GetDeviceId` call. Any later reads of that variable in that file need the same update, which still needs a look.

Since nothing functional changes, the useful check is that the project builds and the pages render the same results as before. For the "in", "out" and "subscription" views, a fixture with a known set of visibilities and territory presence should produce the same user lists and ordering. The "out" view should still exclude present persons and, depending on `PresenceShowSelf`, the caller. The session should still be opened and closed once per successful list request. The worktime page should still report no worktime when the schedule is the empty Guid or when the session fails to open.